Every test that recalculates a prescription "nach Schlüssel" through the recalculation drop-down has to remember to register its own handler for the frmPoNeukalk confirmation dialog first. If a test forgets, the dialog is not confirmed automatically and the test breaks for reasons that have nothing to do with what it checks. The recalculation step should take care of confirming that dialog itself, so tests stay short and consistent.

Right now the helper NeukalkulationNachSchluessel is Shared. It clicks the chosen entry of tsVoNeuKalkDD and then fills in the first row of grdObjVorschr. But the handler that presses OK on frmPoNeukalk, through tscmdOK_Click on the hvwStandardForm, is registered separately in each calling test. Both Vorschreibung_SummenUndNeukalkulationNachSchluessel and Vorschreibung_NeukalkulationMitEndeDatumAenderungsart21 repeat that same line after Daten(). That duplication is the problem: the dialog is part of the recalculation step, so whoever calls the helper should not have to know about it.

I'll move the registration into the helper, just before the PerformClick. dialoge is probably per-instance state of the test class, so the helper has to stop being Shared to reach it. Then I remove the line from both tests. The handler is still set before the click, the same as before, so the dialog flow stays the same. If any other caller of the helper sets a different handler for frmPoNeukalk beforehand, the helper will now overwrite it. That is worth checking across the partial class. Both existing tests should keep passing unchanged, and their success confirms the dialog is still confirmed automatically in both the month-based and the Ende-Datum variants.